Brake forces are exposed as single-precision values. A brake force of exactly 0.05 therefore comes through slightly above 0.05, and the brake lights can turn on right at the threshold. Brake forces should carry double precision so the 0.05 boundary behaves exactly, and the lights diagnostics should check that boundary.

IVehicleBrakes exposes FrontBrake and RearBrake as float. The rule the tests name, lights on for force above 0.05, is probably compared in double. A literal like 0.05f widens to a double just above 0.05, so exactly 0.05 reads as "above". That is why the current "dynamics:" line in LightsJobs only drives 0.04f front and 0.06f rear, neither of which touches the edge. Widening both properties to double on the interface removes the mismatch at the root. Keeping float and padding the comparison with a tolerance would only hide it and leave every consumer with the same trap.

In the diagnostic job I'll set the front brake to 0.05 as a double literal and the rear to 0.06. The trace then shows the boundary value next to a clearly-above one. The rig's Car and every implementer of IVehicleBrakes still need a look, since they must switch to double too. In the theory, a 0.05/0.05 row must pin "off" and a 0.04/0.06 row "on". The parameters become double, and the remaining 0.06f row still converts.